The page navigation view-models (PrismPageKind and PageNavigationItemViewModel) still sit in the flat Vallavan.Prism.ViewModel namespace, apart from the Mvvm.ViewModels layout. They belong in a pages sub-namespace there. The page-building helper and the window-menu helpers must keep compiling against the new location.

PageNavigationItem keeps pageTable_, an immutable dictionary from PrismPageKind to page Type, built by ViewModel.PrismPages.findPrismPageTypes(). Its build method takes a PageNavigationItemViewModel, looks up pageItem.kind in that table, and returns a ViewModel.ViewPresenterModel. Both types are named here through the ViewModel prefix. Once the file that declares them moves to Vallavan.Prism.Mvvm.ViewModels.Pages, those references break, so I have to point them at Mvvm.ViewModels.Pages instead. WindowModule's selected and order need the same edit in their menu, kind and kindList parameters and in their kindTable dictionary.

I qualify the types in full rather than add a using. This file already mixes the ViewModel. prefix for PrismPages and ViewPresenterModel, which stay put. A using would risk clashes with the ViewModel alias in the moved file. Behaviour does not change. An unknown kind, or an activation that returns null, still ends in an empty presenter named "". A build of the whole solution is the real check, since callers in other files probably also name the old namespace.